The voice-message upload and UC login handling in NdInterface has accumulated small clutter: throwaway local variables that only copy a value, a parsed integer kept under two near-identical names (roleId and roleid), a fully qualified System.IO call next to unqualified ones, and a FileInfo declared null and then assigned a few lines later. This makes the code harder to read and review. I want these spots tidied so each value is computed once and named once. Behaviour must stay exactly the same, including the payload sent for the login check and the arguments passed to UploadAmrFileToWeb.

This is a readability pass on NdInterface with no intended change in behaviour. In OnCheckUCLoginBySid, sessionId only copies sid, so paraStr can be built from sid directly. In the AMR callback, the code keeps roleId as a string, parses it into roleid, and stores time / 1000 in tt. I collapse this into one int roleId and pass time / 1000 inline. Both operands are int, so the (int) cast around the division did nothing, and int.Parse still throws on the same bad input as before. GetAMRFileDuration can return (int)duration without the timeLength temporary. In UploadAmrFileToWeb I construct the FileInfo at its declaration instead of declaring null and assigning later. The null check after it becomes redundant but does no harm, so I keep it. System.IO.File.Delete can be shortened to File.Delete because FileInfo and FileStream are already used unqualified in this file, so the namespace must be imported.

The one edit that needs care is the login hashtable. There, "" + storeUin and "" + checkSum force string values before MiniJSON.jsonEncode. Dropping the concatenation only keeps the output the same if both fields are already strings. I still need to check their declarations. If either one is numeric, the JSON would emit a number instead of a quoted string, and the server could reject it. Null also behaves differently: concatenation turns null into an empty string, while the raw value would encode as null. If the types don't hold up, I keep the concatenation or call ToString on those fields. The "type" entry keeps its explicit string form.

To test this, I would capture the JSON content produced for the login check with representative storeUin and checkSum values and confirm it is byte-identical to the current output. For the AMR path, I would check that a time of, for example, 2500 still reaches UploadAmrFileToWeb as 2 alongside the parsed roleId. I would also confirm that a missing local file still skips the upload.